The client application still lives under the Dallano namespace and imports DallanoShared, while the product and its shared library are now Regelneef. This file, the import form for plaatsing changes, must compile and behave under the Regelneef naming. Existing references to the old names must keep resolving.

Right now FormImportPlaatsingChange sits in namespace Dallano and pulls in DallanoShared. The shared library is becoming RegelneefShared and the app namespace is becoming Regelneef, so this file has to follow. The body of the form probably still uses qualified names like DallanoShared.Something and DallanoStrings.Something. Rewriting every one of those in this pass would be large and easy to get wrong. So I import RegelneefShared and add two aliases. DallanoShared points to RegelneefShared, and DallanoStrings points to Regelneef.RegelneefStrings. The old references then resolve with no change to the body.

The same pattern has to go into the other forms. Only files that actually qualify with DallanoShared. need that alias, but every file gets the DallanoStrings one. I still need to check that this alias cannot clash with a leftover type or namespace still called DallanoStrings. The designer partial of this form also has to move to namespace Regelneef, or the partial class splits in two. A build check is the test that matters here. The import form should also open, and resources and strings should still resolve.